Several views build their styles in C# and create theme-aware colours by constructing `AppThemeBinding` objects directly, with `Light` and `Dark` set to colours from the page resources. MAUI does not expose that type for app code to construct, so these style builders do not compile. The affected views include the page and label styles here, BOGroupHomeView's button styles, PrintersSettingsView, IdentificationWindowOverlayView and CameraInputDialog. The styles should build again and keep following the light/dark system theme at runtime, with the same colours and visual-state behaviour as before.

Each style builder here reads two colours from `__root.Resources`, such as Gray900/White for label text, Gray300/Gray600 for the Disabled state and White/Black for the page background. It puts them into a new `AppThemeBinding` and hands that to a `Setter` as its `Value`. The setters depend on receiving a binding, not a fixed colour: the comments say the colour re-resolves when the system theme switches without rebuilding the style. The problem is the construction itself. `Microsoft.Maui.Controls.AppThemeBinding` is internal to MAUI, so app code cannot instantiate it.

The public route to the same object is the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. It has settable `Light` and `Dark`, and its value is a `BindingBase`. I don't want every call site to deal with calling `ProvideValue` and supplying a service provider, and I don't want reflection into the internal type. So I'll add one small helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the `BindingBase`. The locals become `BindingBase` (or `var`), and since `Setter.Value` is `object`, nothing downstream changes. The object initialisers keep the same Light/Dark values, so the colour choices stay identical. The same rewrite applies in every view that builds these bindings by hand, including the ones outside this file.

The resource lookups and casts still run eagerly when each style is built, so a missing key still throws at that point rather than when the style is applied. The helper should not alter that. I also need to check how the extension behaves when given an empty service provider. A test should build the label style and apply it to a `Label` under each app theme, checking that TextColor is Gray900 in light and White in dark. It should also check that the Disabled state yields Gray300/Gray600 and that re-enabling the label restores the base colour.